Generated model files declare facet attributes in shapes our attribute classes do not accept, so they fail to compile. Some use a parameterless form with a named property (Value = 10, MaxLength = 10, TotalDigits = 5). Some use named constructor arguments such as maxLength: or digits:. Some pass extra positional arguments, or pass uint, long or ulong values. Every one of these shapes should compile and end up as the facet's single limit, the value a checker reads through GetValue. The forms that work today, and how they store and parse values, should stay the same.

Right now each facet attribute in this file is a plain class with a few fixed constructors. AlbMaxLengthAttribute stores its limit without checking it, so a negative value is accepted. The fraction-digits and total-digits attributes take int, plus a double overload that casts to int. AlbMinInclusiveFacetAttribute parses its string with the invariant culture. AlbEnumerationFacetAttribute allows multiple uses on one property. The int and string bases are moving to a public Value, but that alone covers only the named-property form. Named constructor parameters, property names like MaxLength, and the extra ignored arguments all need new members on these same classes, because the attribute names are fixed by the generated files.

I make each facet class here partial so the extra shapes can live in a separate file and this hand-written file keeps its current constructors and behaviour. Subclasses would not help: the generated code names these exact attributes. In AlbMinInclusiveFacetAttribute I write base.Value. The other part of this class probably adds a member that hides the protected decimal Value from AlbBaseDecimalFacet, perhaps a settable text form. I still need to check that part, but base.Value pins the assignment to the decimal property either way.

The main risk is overload ambiguity. The new constructors take object parameters with null defaults, and they sit next to the existing int and double ones. A bare int literal must still bind to the int constructor, and the double path must still truncate. The negative value accepted by AlbMaxLengthAttribute stays unchecked. Tests should read GetValue for each shape: positional int, uint or long, named argument, named property, and extra positional arguments. They should also check that min-inclusive "1.5" parses the same under a comma-decimal culture.